Under Einstellungen, three menus show no check mark for the current choice: printing with the date, the Teilbezeichnung style (1234 or ABCD, plain or marked), and the Saitenbezeichnung on or off. The menu texts appear, but the user can't tell which option is active. These choices also aren't kept from one session to the next. Other settings menus already show their state and remember it. These three should do the same: the menu marks the selected option, and the choice is saved and restored at the next start.

Right now SpracheMenuEinstellungenDruckDatum, SpracheMenuEinstellungenTeilBezeichnung and SpracheMenuEinstellungenSaitenBezeichnung only call Beschriften on their items. A comment above SpracheMenuEinstellungenNotenblattKontrolle even says there is no variable for the following settings yet, only the texts. So these procedures set the captions and nothing else, and no check mark is ever set. For the Teilbezeichnung menu, only the two "Markiert" sub-items get a caption. The plain 1234 and ABCD items are not touched there at all. That is the gap.

Other menus in this class already use a state variable together with Setze and SetzeHaken. I'll do the same here rather than build new logic. The variables are DruckMitDatum, TeilBezeichnungArt, TeilBezeichnungMarkiert and SaitenBezeichnungEin. Each Ein/Aus pair gets Setze with a comparison against 1 or 0. The Teilbezeichnung menu has four combinations of Art and Markiert. The two Markiert items are leaf entries, so they get Setze. The plain 1234 and ABCD items get SetzeHaken. I'm inferring from its name that SetzeHaken only sets the check mark, and that it suits these items because they probably carry the submenu. I still need to confirm that against how it is used elsewhere. Once the variables exist, the comment about missing variables is wrong, so it goes.

Persistence goes in the settings read and write routines. TeilBezeichnungArt, TeilBezeichnungMarkiert and SaitenBezeichnungEin are appended at the end, after the version entries. That way an older file just raises the existing catch, and the defaults stay in place. DruckMitDatum is not appended here. I need to check whether it is already stored, and that all four variables are declared with sensible defaults. A test should load an old settings file and get the defaults, round-trip each value, and check that exactly one Teilbezeichnung item is marked for each combination.